In the USB hash driver's device scan, the local list that collects the discovered devices is named `rtpList`. That name says nothing about what the list holds, and it makes the scan routine harder to read and review. The list should have a name that says it holds the identifiers of the devices found during the scan. Nothing the scan does should change: not what it collects, not its logging, and not what it returns or reports.

The scan method first checks that the driver is initialized. It then loops over `usbGuidList` and opens each matching device only long enough to read its descriptor. For each one it adds an entry to `rtpList`: the guid plus "_" plus the descriptor's serial number, or the guid plus "_0" when there is no serial number. If the list is empty after the loop, it logs "No device found" and returns a `DrvScanResult` with `ErrComm`. Any exception also becomes `ErrComm`. Otherwise it logs the count on leave and returns a `DrvScanResult` built from the list. The only problem is the name. "rtp" has no meaning I can tie to anything in this method, so a reader has to work out what the list contains.

I am renaming it to `foundDevices`, which describes what the list actually holds. The variable is local, so the rename touches only its declaration, the two `Add` calls, the emptiness check, the leave log and the return. No signature or public surface changes.

The protocol `Version()` helpers get the same kind of cleanup: unclear local names for the executing assembly become `asm` and `assembly`, with identical behavior. Since nothing observable changes, I don't need a new test. Existing scan tests, if there are any, should still pass. It would be worth pinning down both entry formats (with and without a serial number) and the `ErrComm` result for an empty scan.